Cylindrical decals currently come out of the exporter without usable texture coordinates, so the decal image does not wrap around the surface. Each decal vertex should get UVs that follow the arc around the cylinder axis horizontally and run along the axis vertically. The decal's center should map to 0.5, 0.5, and UVs across the decal should stay within 0 to 1.

In the cylindrical decal path, the final loop over uniquePoints normalizes each normal. It then copies p, uvCoord and normal into the decal's Vertices, TextureCoords and Normals arrays. Nothing in that loop sets uvCoord, though. Unless something earlier fills it, which I still need to check, the exported TextureCoords carry no cylindrical mapping. This is the right place to compute UVs, because the offset d = u.p − pos and the frame vectors width, depth and height are already at hand.

For U, I take atan2 of d's projections onto width and depth to get the angle around the axis. GetArcLength with totalRadius turns that angle into an arc length. I divide by radius and add 0.5. For V, I project d onto height, divide by halfHeight and add 0.5. This centers the decal at pos. Dividing by halfHeight and radius could push points near the edges outside 0 to 1, so the test should pin down that every coordinate stays in [0,1] for a simple quad.